Code that works with harness connectors has no single place to ask where the signal harness attaches, or whether the connector is set up to point vertically. Each caller has to rebuild this from the location, size, side and primary connection position. That is error-prone, especially for connectors whose brace sits on the top or bottom side. One reliable answer that covers all four sides is needed.

Today this engine object exposes the raw pieces: location, X and Y size, the side, and the primary connection position, which it passes through to DataObject. It does not combine them. The location is the top-left corner, and Y decreases going down, so the bottom edge is at location.Y minus the Y size. On the left and right sides the primary connection position runs down from the top edge. On the top and bottom sides it runs right from the left edge. I want one method that returns the attachment point. The right side uses X plus the X size and Y minus the position. Top uses X plus the position at the top edge. Bottom uses X plus the position at Y minus the Y size. Left, the default, uses the left edge and Y minus the position. I also want an IsVertical check on the object, so callers don't need to fetch the side first.

Other code is gaining side helpers and location-comparison utilities, probably for the same routing and hierarchy work. Those callers still need a look to switch over to this method. A test should set a non-square size and a non-zero position, then check the exact point for each of the four sides, because swapping X and Y would be the easy mistake to make.